Spikes misbehave around pausing and the end of their trail. After a pause and resume, a spike that has already been released can lose its launch velocity. A spike returning to its ring can jump or stall instead of moving back smoothly, and it does not reliably detach and carry on afterwards. Timers and colour changes from earlier phases also keep running when they should have stopped. Pausing and resuming should leave a spike's motion exactly as it was. A spike that reaches its end should return, settle and then release cleanly.

The teardown in stopAllCoroutinesAndInvokes calls StopCoroutine with fresh calls like this.changeColor() and this.PreStartSpikeCoroutine(). Each call builds a new enumerator, so none of the running coroutines actually stop, and old changeColor and spike coroutines keep running alongside new ones. Calling StopAllCoroutines in both branches really clears them. The same fault sits in the coroutine that handles launchThisSpike: it tries to stop changeColor the same way. It also only reschedules when nothing was pending, so a pending launch gets cancelled and never restarted. I want that path to cancel any pending launch, stop the coroutines, and then always schedule launchThisSpike again with a new changeColor, which resets the timer.

When reachedEnd turns true, the code only sets firstCheck2. Nothing clears the earlier work or starts the slow per-step loop that should carry the spike home and release it. So I stop everything there and start slowUpdate. In the raycast branch, a hit on the Player should count even when trailEndGO is still null. Otherwise the first contact with the player is ignored.

On resume the code always calls SafeRelease. For a spike that is already free, with a null parent, that probably re-runs release logic and overwrites the velocity it just restored from pauseVel. I only call it when transform.parent is not null. The tests should pin this down in four ways. A released raycaster should keep a velocity of (0, 8, 0) after a pause and resume. A returning spike should move less than 0.6 units over 10 frames after resuming. It should still reach (-30, 22, 0) within 0.35 and then end up with a null parent. No exceptions should be logged.